In the configuration exchange dialog, picking a folder that gets refused leaves Delete and Rename active. Delete then removes the selected configuration's folder inside the refused folder and writes the old folder's table there. Delete and rename should stay unavailable until a valid folder has actually been read.

The folder-pick handler disables listBox1, listBox2, butExp and butImp before it checks the chosen path. The comment says they stay off until a folder other than the current one is read successfully. butDelCfg, butRename and textNewConfName are not part of that reset. A refused folder is still stored in expPath, while the table and lists keep the previous folder's contents. So Delete acts on a stale selection in the wrong place. Rename likely misbehaves the same way, though that still needs a look.

I'll add those three controls to the same block of Enabled = false lines and widen the comment to match. That is better than guarding inside the delete and rename handlers, because it keeps one gate that a successful read re-opens. I still need to confirm the success path turns them back on. A test should pick a valid folder, select a configuration, then pick a refused folder and click Delete. It should assert that the refused folder's Configurations entries and files are untouched, and that rename and delete still work after a valid folder is picked again.